In the time-constraint prompt the buttons are swapped: pressing Accept declines the time constraint, and pressing Decline accepts it. Players get the opposite of what they choose. Each button should do what its label says.

In Awake, acceptButton.onClick is hooked to DeclineTimeConstraint and declineButton.onClick to AcceptTimeConstraint. The comment above them describes this crossed wiring as if it were intended. OnDestroy removes the same crossed pairs, so the bug sits in the pairing itself, not in the accept or decline handlers. I will hook acceptButton to AcceptTimeConstraint and declineButton to DeclineTimeConstraint, and correct the comment to match.

I could swap the two button references in the inspector or rename the fields, but the field names already match their labels. Fixing the listener pairs keeps the code readable. OnDestroy has to change in step with Awake, because RemoveListener only removes a delegate that was actually added. If only Awake changed, the removals would stop matching the listeners they are meant to clear. A test should click each button and check that the matching handler, and only that one, runs.